After a round is played, the season award box's hits page shows the leader's hit count, but the player card on that page does not show who the leader is. The card should carry the hits leader's name, so players can see who leads the season and not just the number.

The test AwardPagesShowTheSeasonsLeadersAfterAGame already checks that the award box built from SeasonAwardBoxUI shows 15 pages of SeasonMainAwardPlayerItemUI. It also checks that page 8 has a UILabel with the top batter's HIT count from hits[0].record. It never looks at the PlayerCardUI on that page, and the card is probably left unfilled or keeps a stale name when the award page is bound. The fix likely belongs where the award item fills its card from the record, probably resolving the player through Season.Utility.GetPlayerBase and not some cached object. I still need to check that path.

The test should pin down that the leader's name appears as a whole label value inside the card's active labels. I join the labels as "name: text" with " | " between them and match ": leader |" or a trailing ": leader". That way a name that only contains the leader's name as a substring does not pass, and a failure message lists every label so a mismatch is easy to read. Inactive children are skipped, so a hidden label with the right text does not count.